In the village, a player cannot train troops through the scene the game player builds. Tapping the army camp gives no working train button, and no training popup exists, so no warriors can be queued for beer. Tests that want to drive army training as a player does cannot reach it. The army camp should show its info, upgrade and train buttons, and the train button should open a training popup. That popup should list the troops that can be trained with their prices, and should show the training queue, so that a queued troop is saved and comes back at the next login.

The scene builder already makes the UI pieces that other flows need. It makes the top and bottom panels, the HUD and RotateActivities. Through Make it also creates popups such as the attack panel, online bonus and nickname creation. Each gets its children filled in by Child, which finds or creates an object at a path and adds the components it lacks. Army training has none of this. The UI's InfoButtonPrefab, UpgradeButtonPrefab and TrainButtonPrefab probably exist as references but carry no UIButton. No "Training Panel" is made, so nothing answers the "DisplayTrainPopup" message. The test I want to write taps the army camp, waits for "TrainButtonPrefab(Clone)", taps it and expects a visible TrainingPopupBehaviour. Right now it would stall at the first wait.

I will follow the existing pattern rather than invent a new one. Each of the three building-button prefabs gets a UIButton, and the train one gets methodToInvoke = "DisplayTrainPopup". Then I add a Make("Training Panel", typeof(TrainingPopupBehaviour)) next to the other popups. When the builder visits a TrainingPopupBehaviour, it makes its "MainTrainingPage" child with a MainTrainingPage.

Those two objects refer to each other through fields that the scene file would normally set: m_mainTrainingPage on the popup and m_parentPanel on the page. These are probably private, and one may be declared on a base class. I would rather not make them public just for the builder. A small Serialized helper can walk the type and its base types with reflection, set the first matching declared field, and throw MissingFieldException if none matches. The exception matters: a renamed field should fail loudly, not leave a null that shows up later as a blank popup.

The page itself needs its templates. The selectable troop template is m_troopSelectableListTemplatePrefab. It needs a UIListItemContainer and a PackedSprite, and its children are BigThumbTroops, the ButtonAddTroop UIActionBtn with its Price label, the Frame and info buttons, a hidden QuestionMark, and the Locked label and LockedIcon. The queued troop template is m_troopQueuedListTemplatePrefab, with a QueuedTroopItemBehaviour. There is also the message label under m_messageFrame. Both templates have to stay inactive, because they are cloned into the lists and must not show up as items themselves.

Several things need a look before I trust this. I have to confirm that MainTrainingPage's own code names the clickable troops TrainUnit0 and onward, since the test taps that name. I also have to check whether m_queuedList is built by the page or needs a Child call of its own, because the test looks up "Training Panel/MainTrainingPage/m_queuedList" and reads its UIScrollList. Another open question is whether the templates are found by these names or by serialized fields, which would need further Serialized calls. Finally, QueuedTroopItemBehaviour's TroopCountLabel has to end up wired, since the test reads its Text.

The test should pin down the whole round trip. Two taps on the warrior should queue two warriors. Beer should drop by twice the training cost. The queue list should show a single row reading "x2". The autosave should put warriors + 2 on the server, counting trained and queued together. After RestartGame, the village should come back with the same count and the same beer. Counting queued plus stored makes the test indifferent to whether training finishes before the save.